Gameplay telemetry snapshots come out without the event log. The serialized story JSON, both the periodic snapshot and the one built on request, should contain the text of every event logged so far. Later logging must not change a snapshot already taken. Without the log, the telemetry cannot show what the player actually did.

The serialized story class, SerializedGameplayStory, declares eventLog as a StringBuilder. In both places that build a snapshot, the code assigns the live builder from currentStory directly. In the second place the story is then passed to JsonUtility.ToJson. Unity's JsonUtility probably does not serialize a StringBuilder field as text, so the log is missing or empty in the output. Sharing the live builder also means the snapshot is only correct because it happens to be serialized at once. The existing comment in the first place admits this.

My fix is to change the field to a plain string and assign eventLog.ToString() in both places. This gives JsonUtility a type it writes as text and freezes the content at snapshot time. I keep the StringBuilder on the live story, because appending each event is still cheap there. Any other code that reads SerializedGameplayStory.eventLog as a StringBuilder, such as a loader or an uploader, probably needs a look. A test should check that the JSON from either path contains the appended event text, and that appending more events afterwards leaves a snapshot taken earlier unchanged.